When a day in the cash book begins with a carried-over opening balance row, that row has an empty order number. The form then shows an empty label and tab caption. It should show "U PRIPREMI", the same as for a day that is still being prepared.

Right now the form reads column 22 of the first row in DataGridView1. If that value is not "0", it puts it into Label3, and Label3 then sets the tab caption. Elsewhere a carry-over row of type "000" now leads the day. It carries the day's opening cash and has no order number of its own, so its column 22 is probably empty rather than "0". That empty string passes the "not 0" test, and the caption goes blank. I'll extend the condition so that both "0" and "" fall into the "U PRIPREMI" branch. Other parts of the flow, such as the entry writer that now skips "000" rows, treat the carry-over row explicitly, but for the label an empty-value check is enough.

One edge case needs a look. If the cell holds Nothing or DBNull instead of "", the loose comparison in VB should probably still treat it as empty, but I'd like to confirm that. The And does not short-circuit, so the cell value is read twice, which is harmless here. A test should open a day whose first row is a carry-over and assert that Label3 reads "U PRIPREMI". It should also assert that a day with a real order number still shows that number.